Printing the pre-load sheets ("Hoja de Precarga") currently opens a print-preview window, and the user has to print from inside it. Users want to pick a printer and print straight away, with no preview step. Cancelling the printer choice should simply do nothing. The packaging report ("Informe de Envasado") should behave the same way.

Right now the method prepares `printDoc`, sets its `DefaultPageSettings` and a `DocumentName` built from the first row's "Fecha Despacho". It then shows a `PrintPreviewDialog` at a fixed 800×700 size, and printing only happens if the user presses print inside that preview. I want to replace the preview with a standard print dialog and print directly. The summary comment has to change too, because it still says the method shows a preview.

I'll use a `PrintDialog` with `UseEXDialog` set, because the non-extended dialog probably doesn't appear reliably on 64-bit Windows. I'll turn off `AllowPrintToFile`. If the result isn't OK, I return without printing. Otherwise I copy the chosen `PrinterSettings` onto `printDoc` and call `Print()`. The page settings are set earlier and should stay as they are, but I still need to check that replacing the PrinterSettings doesn't lose the chosen paper or orientation. The packaging report uses the same preview block, so I'll change it the same way to keep the two consistent. A test can't easily drive a real printer. It should at least check that cancelling the dialog returns without error and without calling `Print`.